Exchange codes are written as the bare numbers 1 and 2 in many places across the modules, such as F10 URL building, index requests and toolbar visibility. Readers cannot tell which market each number means, and the checks can drift apart. The comparisons should name the exchange they mean, with behaviour unchanged.

In this file the F10 URL is built by comparing Custom.Data.SecurityExchange against the literals 1 and 2. Exchange 1 appends the "SHase/base/" or "sourceSHa/" subfolder, and exchange 2 appends the Shenzhen counterparts. The same literals sit in the minute-data request and reply filter, the K-line index requests, the level-2 toolbar logic and the entrust tab check. The only hints at their meaning are the Chinese comment about Shenzhen, the index codes 000001 and 399001, and the SH and SZ subfolder names in the F10 URLs. I plan to replace every such literal with named constants on Const, ExchangeOfSHA and ExchangeOfSZA. I prefer that to an enum because SecurityExchange is probably an integer field, and an enum would force casts at each comparison.

The constants must keep the values 1 and 2 exactly. Otherwise the URL branches, the index filters and the fallthrough where any other exchange keeps the base URL would all change. The replacement covers the != check in the entrust panel and the reversed comparisons in the minute reply handler. Since behaviour should not change, a test should show that exchanges 1 and 2 and some other value still produce the same F10 URLs as before. Other literal 1 or 2 exchange checks in files I have not touched still need a look.